Looking up a tree node by a backslash-separated path gives misleading results when the path only partly matches. If the first few segments exist but a later one does not, FindDescendant returns the deepest matched ancestor rather than reporting failure. Callers cannot tell "found it" from "found its parent", so they may act on the wrong node. The path-based lookups on node collections, single nodes and the tree should all report failure, with null, whenever any segment of the path misses. A full match should still return the target node.

Right now GetNodesAlongPath hands VisitNodesAlongPath a callback that collects every matched node and always returns true. Whatever was collected gets returned, so a partial match gives back the matched prefix and a miss on the first segment gives back an empty list. Both FindDescendant overloads call LastOrDefault on that list, which yields the deepest match. The tree-level lookup in the other file does the same. The comments even describe the ancestor-on-partial-match behaviour, which is exactly what I want to stop.

The simplest fix is in GetNodesAlongPath itself. It already knows how many nodes were matched, so I compare that count with the number of non-empty segments from splitting path on '\\' with RemoveEmptyEntries. On a mismatch it returns null. Putting the check here, rather than in each FindDescendant, keeps one definition of "the path matched". The cost is that GetNodesAlongPath can now return null. So both FindDescendant overloads null-check before LastOrDefault, and the tree lookup uses ?. instead. I also need to check any other callers that enumerate the result directly. The comments on GetNodesAlongPath, the single-node FindDescendant and the tree lookup get rewritten to say a miss gives null.

One edge case: an empty path, or one made only of separators, splits to zero segments. That means an empty collection compares equal and is returned as an empty list, not null, and FindDescendant then gives null through LastOrDefault. The count check only holds if VisitNodesAlongPath splits segments the same way and adds at most one node per segment, which I should confirm. Tests should pin down a full match returning the leaf, a miss on a middle or last segment returning null, a miss on the first segment returning null, and doubled or trailing backslashes still matching.